Several places in the combat and layout code spell out the fixed-point scale as bare numbers: 65536, 1 << 16, and products such as 23592960 or 5898240 for turns. Pack schema checks likewise hardcode 3. If the scale or the schema version ever changes, these copies drift silently and break rotation maths. Every use should follow the single authoritative definition.

In the room composition step, the rotation for a candidate port pairing is computed in raw fixed-point units. It adds (outgoing.Edge - incoming.Edge + 2) quarter turns, each written as 90L * 65536L, to the parent's rotation. The sum is then folded into one full turn with a double modulo against the literal 23592960L, so negative sums land in range too. That literal only means "360 degrees" if the scale is 65536. The other copies carry the same assumption: the Phase helper, Chance in the seeded combat selection, the quarter-turn divisor in the room layout step, and the bridge's CombatScalarScale.

I'll express each constant as 90L * Fix.Scale and 360L * Fix.Scale rather than introduce more named literals. The relationship stays readable, and the arithmetic remains in long, so nothing overflows. The comment must drop the hardcoded numbers as well. Its 180-degree example still holds. Related spots in other files move at the same time, including the schema version check, which should compare against FixedPackCodec.Version. A test should pin that rotations for all edge combinations, including negative differences, come out as the same multiples of 90 degrees in [0, 360) as before.